In the DB-HS chapter, the HS3 and HS4 section forms are disconnected from their neighbours. Answering "Sí" to whether HS3 applies does not mark HS3 as applying in the DB-HS summary form. Pressing Anterior on the first page or Siguiente past the last page of HS3 or HS4 does not move on to the previous or next section. Users expect these two sections to behave like the others: report applicability back to the summary and let the user step from HS2 through HS5 in order.

When frmPrincipal opens "DB_HS3" or "DB_HS4", it only creates Form_Codigo_Tecnico_DB_HS_S3 or S4 and passes it to abrir_capitulo. It subscribes to none of the form's events. The forms can raise Evento_ir_a_seccion and Evento_HS_e_de_aplicacion, but with no subscriber nothing happens. So navigation off the ends of a section goes nowhere, and the summary never learns that HS3 was marked as applying. The fix is to wire both forms to the same handlers, DB_HS_Ir_as_seccions and DB_HS_e_de_aplicacion, right after each is constructed, in the same way other sections are probably hooked up. I want to check that HS2 and HS5 already use these handlers, because the test expects Anterior and Siguiente to land on those forms.

I would rather reuse the shared handlers than add per-form navigation inside S3 and S4. The handlers already decide which section comes next and how the summary records "by assistance". Doing it that way keeps one place that knows the section order. I should also confirm that the forms really declare these events with signatures that match the handlers.

The test opens HS3 from lb_proyecto_ejecucion and checks Quavirix_P01_01_Si. It then reopens the DB-HS summary and asserts that both Quavirix_P01_Si and Quavirix_01_asistencia are checked. For navigation, it opens each of HS3 and HS4 and keeps pressing the link until m_frm_actual changes, up to 100 presses. The 100 is a loop cap, so the test does not depend on how many pages a section has. Finally it asserts the resulting form type: S2 and S4 from HS3, and S3 and S5 from HS4.